When a thrown spear is recalled, the returning spear carries its own visual, but the player's right hand shows no particle effect as it catches the weapon. The catching hand should glow with particles so the recall reads clearly, and the recall test should confirm this.

The recall test now throws a spear and waits up to 200 frames for a new ItemDrop to land. It then steps up to 300 frames while the drop exists, and on each frame it checks for a RecallItemVfx component on the drop. It asserts that the drop disappears, that the visual was announced, and that the spear ends up back in the right hand as the only inventory item. Nothing in the test checks for any effect at the hand. So the runtime side needs to spawn a particle system named RecallRightHandParticles on the player's right hand while the spear returns.

The test should watch for those particles during the same frame loop in which it watches the drop. The hand effect may only last while the spear is in flight, so checking after the loop could miss it. I'll reuse TranceJobTests.Particles to count live systems by name. I'll turn the loop body into a block and OR a hand flag, the same way visual is set, and then assert on it. I still need to check that the effect is parented to the right-hand attach point.